The code has casts that do nothing, because the value already has the target type. Examples are the int cast on the array length in the message-building loop, the uint[] cast on addResources when connecting, and similar casts on channel lookups and text fields elsewhere. They are clutter, hide the real types and trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In the message-building loop I compare i against (int)hexValue.Value.Length, but Length is already an int, so that cast does nothing. In the connect path I pass (uint[])addResources?.ToArray() to PassThruConnect. The cast only restates the array type, probably because addResources is a List<uint>. Both are redundant casts, so I drop them and leave the logic alone. The null-conditional on addResources stays, so a null list still passes null.

Other places do the same thing. Lookups into device.channels cast to J2534ChannelPhysical. A combo box's Text gets cast to string. mVoltsIn gets cast to double before dividing by 1000.0. I remove those too. I don't add new casts or change types, because the aim is only cleanup. The compiler is the real check: if any of these casts were actually narrowing, the build would fail. The existing behaviour tests for connect and send should pass unchanged.